The Ape Object component loses the branch structure of its geometry input. Every output branch is renumbered {0}, {1}, … by position, so a branch like {2;5} comes out as {1} or similar. The output should keep each input branch's own path, so downstream matching still lines up.

Right now the loop over the geometry tree builds each ApeGeometryObjectGoo and inserts it with new GH_Path(i), j. Here i is only the position of the branch among gH_Geometries' branches, not its path. A tree with a single branch {2;5} therefore produces output on {0}, and nested or sparse paths are flattened into a plain counter. The fix is to insert under gH_Geometries.Paths[i], the path of the branch that is being iterated. I keep j as the item index, so null items still leave their slots unset. I also update the comment so it says the branch path is the geometry branch's own path. The attribute side probably still indexes by i, and I should check that this stays consistent.

A test should place the component and feed it a persistent tree with one point on {2;5}. After solving, it should assert that the output's only path reads "{2;5}". That test file needs the Grasshopper.Kernel.Data and Parameters usings.